ProjectProductListPage and its sibling pages and controls still carry per-class XAML compilation attributes and unused using directives. Compilation should be governed consistently rather than per class, and the file headers should list only what is actually used, so the code stays clean and warning-free.

ProjectProductListPage currently has [XamlCompilation(XamlCompilationOptions.Compile)] on the class. It also imports RenroFen.Resources, RenroFen.ViewModels.Dashboard and Telerik.XamarinForms.InputControls, which probably nothing in the class uses. The same attribute and the same kind of leftover imports appear across many pages, custom controls and resource dictionaries. That makes XAML compilation a per-class choice instead of one consistent setting, and it adds noise. I plan to drop the attribute here and remove the three imports. The imports the template code still needs stay: FFImageLoading.Work, the custom controls and skeleton items, Models, ViewModels.Projects and Xamarin.Forms. I am keeping Xamarin.Forms.Xaml even though the attribute goes, because the other files keep it as well.

If compilation is meant to stay on, an assembly-level XamlCompilation attribute has to exist somewhere in the project. I still need to check that. I also need to confirm that no type from the removed namespaces is referenced further down the file. A build with no unresolved types is the main check. A smoke test that opens the page and renders the boards summary template should then pin down that nothing else broke.